Several private members of the SOLIDWORKS add-in class carry misspelled or misleading names. The task-pane field is `taskPneView`. The frame-window helper is `GetFlameHWnd` ("Flame" where "Frame" is meant). The document-handler lookup is `GetDocHander`. `GetLorvaToDir` and `GetTLMutexDir` return executable file paths, not directories. A registry variable named `hkcu` actually holds a key under HKEY_LOCAL_MACHINE. These names slow readers down and invite mistakes when someone touches the launcher commands. Please give them accurate, correctly spelled names without changing any behaviour.

Every command in this class that launches a helper process follows the same steps. It calls `GetFlameHWnd` to get the SOLIDWORKS main window handle and, except in the check-in command, returns false if that handle is zero. It builds a `ProcessStartInfo` whose `FileName` comes from `GetLorvaToDir`, or from `GetTLMutexDir` for the folder helper. It then passes a verb such as /Show, /Edit, /Checkout, /Checkin, /Cancel, /Delete or /History with the handle and the path. The document-based variants first look up a `DocumentEventHandler` through `GetDocHander`. Task-pane setup and teardown go through a field named `taskPneView`.

Each of these names says something false or is misspelled. The doc comments on `GetLorvaToDir` and `GetTLMutexDir` already say they return "the file path" of the helper, and the result goes straight into `startInfo.FileName`. "Dir" is therefore wrong, and `GetLorvaToPath` and `GetTLMutexPath` describe them correctly. `GetFlameHWnd` is documented as returning the main window handle, so "Frame" is the intended word. `GetDocHander` is missing an "l". In the registration code, the variable `hkcu` is opened from `Registry.LocalMachine`, which actively misleads anyone reasoning about which hive gets written and cleaned up. The comment above it calls this the second vendor key, so `vendorKey` fits.

I'm doing pure renames and no other refactor. The repeated launch blocks clearly invite pulling them into one helper, but that would change control flow. For example, the check-in path doesn't return early on a zero handle, and the mutex helper returns differently. Mixing that into a naming cleanup would make review harder and risk subtle behaviour changes. I'm also leaving the Japanese message strings, the argument formats and the registry key paths untouched, since any of them may be relied on outside this class.

All of these members are private, and `hkcu` is a local, so the renames stay within this file. `taskPaneView` doesn't collide with the existing `taskPaneHost` field. Still, every call site has to be caught. `GetFrameHWnd` is used in nearly every command, and also inside the mutex-enable check and the overwrite prompt further down. The compiler will flag any I miss, so a clean build is the main confirmation. I should still search the project for the old names in case something reaches them by string, such as reflection or comments. That seems unlikely for private helpers, but it is worth a look. The COM-registered entry points and the `AddControl` ProgID string keep their names, so registration and the task-pane control lookup are unaffected.

One thing to keep an eye on is the cleanup in the task-pane teardown. It calls `DeleteView` and `ReleaseComObject` on the view and then nulls it. After the rename, all three operations must refer to the same renamed field. If I left one on a stale name, the build would fail rather than misbehave silently, which is reassuring.

For testing, there is no new behaviour to pin down beyond "nothing changed." A build, plus a smoke run of registering the add-in, opening the task pane, and triggering one or two launcher commands, should confirm it. Each command should start the same executable with the same arguments, and the registry values under both vendor keys should match what was written before.